Some of the spawn and track code is hard to read because local variables have vague or misleading names. The worst case is the scenery locator's path lookup. It declares a local called `path`, which hides the class's own static `path`, so the final line has to qualify one of them to tell them apart. The random rotation code and the track mesh selection have similar problems with unclear local names. I want these names to say what they hold, so the code reads clearly. Behaviour, including every returned prefab path, must stay exactly the same.

RandomScenerySpawnLocator.GetPath maps a SceneryType to a prefab name through a long switch. It starts from an empty string and assigns a name such as "Barrel", "Church" or "Tree3" in each case. Unknown types fall back to "Barrel". It then returns RandomScenerySpawnLocator.path concatenated with that name. The local holding the name is itself called `path`, so inside the method a bare `path` means the short prefab name, and the class-level prefix can only be reached by its qualified form. That final line is correct, but it reads like a value concatenated with itself. Anyone editing it could easily drop the qualifier and return just the name, or double it.

The root problem is that the local shadows the static member. The local is not a path at all. It is the bare prefab name that gets appended to the real path prefix, so I am renaming it to `prefabName`, which describes it accurately. The return then reads as the prefix plus the prefab name. That name also matches what TrackSegment already uses for the string it passes to Resources.Load.

I could rename the static member instead, but it is probably referenced from other places in the project. I would need to check those before touching it, and renaming it grows a readability fix into a wider change. I could also replace the switch with a dictionary or derive names from the enum, but that changes behaviour: enum names don't map cleanly to prefab names, and the SCENARY_MUD_1_PIG and SCENARY_MUD_2_PIGS members are spelled differently. So I keep the switch and its comments, including the note about the SCENARY spelling and the barrel fallback, and change only the local's name and the line that reads it.

The same cleanup applies nearby. RandomObstacleSpawnLocator.GetPath has an identical `path` local feeding its own switch, so it gets the same rename. In its rotation code, a local called `random` holds Euler angles copied from the mesh's current rotation, so `rotation` is the better name. In TrackSegment, `z` holds a randomly chosen TrackSegmentMesh value, which has nothing to do with a Z axis, so `meshValue` says what it is. A comment there says the child moves "to scenery" when the locator is dumped; I am changing it to "to the root", which is probably the accurate target, though I should confirm what the following code reparents the child to.

The edge cases are the ones a careless rename would break. Every case must still assign to the renamed variable; a missed one would leave a different value or fail to compile. The default branch must still produce "Barrel". The return must still use the qualified class-level prefix and not the local. In the rotation code, axes whose flag is off must still keep their current values, because the vector is still copied from localEulerAngles first.

For tests, I would check that GetPath returns the prefix plus the expected name for each SceneryType, including both SCENARY members. An out-of-range cast of SceneryType should return the prefix plus "Barrel". A matching check on the obstacle GetPath would confirm the parallel rename. For the rotation code, a test can set only one of xRotate, yRotate or zRotate and check that the other two angles stay unchanged.